The holiday editor has a bulk button that marks every Sunday and every national holiday of the fiscal year as a day off. It is no longer wanted. Days off should be set only by clicking individual day cells. Clicking cells must keep toggling as it does now.

Today setBtn_Click in frmHolidayMain runs from January 1 of Nendo to the end of that year. It calls HolidaySetSub(wkDate, True) for each Sunday and for each date where SyukujitsuFunc returns a non-empty name, then redraws the calendar. Removing the feature means deleting that handler. Because it uses Handles setBtn.Click, the setBtn control itself probably lives in the designer file. It needs a look there, and I should remove the button and its declaration too, or it will sit dead on the form. SyukujitsuFunc may still be used elsewhere, so I leave it alone.

The test ClickingDayCellsTogglesAndBulkSetMarksSundaysAndNationalHolidays calls f.setBtn.PerformClick(). It also checks 元日, a Sunday, 成人の日 and the written file entry "2032/1/12". Those assertions go away. The test becomes ClickingDayCellsToggles and only pins the behaviour that remains: a click toggles a day's YasumiFunc value, and clicking the blank cell before the 1st changes nothing.